Enhanced modules can't be built with real data today. The class has only its default state, and Protocol is a getter that is never assigned, so every module reports the default protocol. Manufacturer providers such as Ford and Mitsubishi need to build modules from their databases with a name, description, address, identifier and communication characteristics. Networks need to read the protocol from those modules. Modules also need a "not available" placeholder, a short display abbreviation, a separate reply address, and a list of their parameters, so that PID discovery and reading work end to end.

Right now EnhancedModule exposes Name, Description, Address and the other values, but nothing in the class fills them. Protocol is a get-only auto-property that nothing assigns. EnhancedNetwork's new constructor takes its OBDProtocol from modules[0].Protocol and its CAN, tool-address and timeout settings from modules[0].Characteristics. So the module has to carry its characteristics and derive its protocol from them. I'm adding an internal constructor that takes name, description, EcuId address, identifier and a ModuleCommunicationCharacteristics. Protocol becomes computed: it uses the alternate protocol when UseAlternateProtocol is set and characteristics.AlternateProtocol has a value. Otherwise it uses characteristics.Protocol, and falls back to CommunicationProtocol.Automatic when there are no characteristics at all, which is the case for default-constructed modules.

I'm keeping a public parameterless constructor, because the static NotAvailable placeholder and probably other callers depend on it. Subclasses like MitsubishiEnhancedModule pass their database values through the new base constructor. That module sends to ToolToEcuAddress but hears back from EcuToToolAddress, so I'm adding ResponseAddress. It falls back to Address unless it is set, which keeps single-address modules unchanged. Parameters is a list that the Ford/Mazda provider fills in GetAvailablePIDs. ModuleId is internal and gets numbered per network later. Abbreviation takes the first space-separated word of Name and returns an empty string when Name is null or blank.

Edge cases: null characteristics, UseAlternateProtocol set without an alternate protocol, and a blank Name. Tests should check four things. Protocol returns Automatic for the default module. It returns the alternate protocol only when both conditions hold. ResponseAddress tracks Address until it is set. Abbreviation handles null and multi-word names.